In the quad-package calculator, every piece of component artwork is put on the assembly layer rather than the component layer. That covers the body and outline rectangles, the leads in all their shapes, the QFN thermal tab, its dimension points and its legend comment. The dual-row and two-pin calculators are being moved onto the component layer at the same time. QFP, PLCC and QFN outputs should match them. When they don't, body and lead graphics and their dimensions land on the wrong layer in exported footprints, and layer-based filtering and visibility become inconsistent between package families.

Right now this module builds the component view by appending shapes to LandPatrn.Comp, and every CreateRect, CreatePoly and CreateCircle call passes LayerNumber.Assy. That covers the body rectangle, the QFP/PLC outline sized AatK by BatK, the per-lead rectangles and half-round polygons and circles, and the QFN tab rectangle in both the chamfer-radius branch and the plain branch. The DimPts entries for the lead span and tab dimensions, and the tab legend in Cmnts, also set iLyr to LayerNumber.Assy. So all component geometry for quad packages sits on the assembly layer.

That is the wrong layer for this data. The array is the component artwork, and the sibling calculators are switching their equivalent calls to LayerNumber.Comp. The dual module used LayerNumber.CmpBody, the two-pin module used Pad or LyrNum.Comp. Left alone, the quad module would be the only family still on Assy. Anything downstream that picks component graphics by layer would then treat quad parts differently.

The fix I want is purely the layer argument. Every place in this file that tags component artwork, dimensions or comments with LayerNumber.Assy becomes LayerNumber.Comp. Geometry, rotations, view codes like "H" and "T", and the ReDim Preserve append pattern stay exactly as they are. I considered adding a module-level constant for the target layer so a future change touches one spot. The other modules are being edited inline at each call, though, so I'll stay consistent with them rather than introduce a quad-only abstraction.

I need to catch every branch, not only the common path. The QFN tab has two CreateRect calls with "T", one under the TabR-is-zero check and one in the non-chamfer else. The chamfered case goes through CreateHiddenTabChamfer, which sets its own layer. I'm not touching it here, but it still needs a look so a chamfered tab doesn't end up on a different layer from an unchamfered one. The DimPts entries in both the lead-span section and the tab section, plus the Cmnts legend, must move too. Otherwise dimensions would float on Assy while the shapes they measure sit on Comp. The later QFN tab rectangle and its two dimensions near the end of the routine are a separate block and need the same treatment.

Other code probably still treats Assy as meaning component artwork, for example exporters or layer visibility maps. I should search for consumers of LayerNumber.Assy and confirm they either also read LayerNumber.Comp or never relied on quad geometry being there. I should also confirm LayerNumber.Comp exists in the enum, since the two-pin module is switching to that exact member name.

A test should generate a QFP, a PLCC and a QFN, with and without a tab radius. It should assert that every LandPatrn.Comp entry, every DimPts entry and the tab comment carry LayerNumber.Comp, and that none carries Assy. It should also check that shape counts, positions and rotations are unchanged from before, so the edit is shown to move layers only.